Two queries in dClearingTransactions select the authorised, unlocked clearing rows for loan preclosing and for loan subsidy. They build their VoucherType filter from ClearingVchrTypeEnum. Most other voucher-type filters in the project, including others in this class, are moving to the shared VoucherTypesEnum. If the clearing enum's numbers differ from the ones stored in the VoucherType column, these queries can miss loan preclosing or subsidy rows, or pick up the wrong ones. Both queries should filter on the same voucher-type codes the rest of the system uses. Every other condition in them should stay as it is.

Each of the two methods builds a select on TableName. The filter is Status 2 (tested through GetIsNullForSQL), authorised, not locked, not credit-multi, LotNo above zero, the branch, the clearing date, and FDBookingAuto above zero, plus any extra sqlWhere. The voucher type comes from ClearingVchrTypeEnum.LoanPrecloser in one and ClearingVchrTypeEnum.LoanSubsidy in the other. The same class's utility count and subquery are moving to VoucherTypesEnum.UtilityPayment. Report and pay-order code is moving to VoucherTypesEnum as well, and daily-transaction code, which already uses VoucherTypesEnum, is moving to other members of it. These two filters are the ones in this file still using the clearing enum. The clean fix is to take the codes from VoucherTypesEnum: vLoanPreclosing for preclosing and LoanSubsidy for subsidy. I could keep ClearingVchrTypeEnum and check its values by hand, but that leaves two sources of truth for one column.

The risk is the numbers. The query sends the enum member to the database as a number, so what matters is whether VoucherTypesEnum.vLoanPreclosing and VoucherTypesEnum.LoanSubsidy hold the codes actually written to VoucherType for these rows. I still need to check that against the code that inserts these rows. If the old clearing enum held the same values, the generated SQL does not change. If it held different ones, these methods start returning a different set of rows, which is the point of the fix, but callers should be checked. The odd "v" prefix on vLoanPreclosing is unclear, but it appears to be the member's name in that enum. Everything else in the where clause stays as it is, including the date formatting through SQLDATEFORMAT and the trailing sqlWhere.

A test should insert authorised, unlocked clearing rows with FDBookingAuto above zero under each voucher code. Each query should return only the matching type for that branch and date. A row of the other type should be excluded.